After a group pay raise is saved successfully, any error that happens afterwards (for example while building the report) is handled like a failed save. Users are then told the save failed even though the data is already committed. They should instead be told the data was saved and that a later step failed.

The save runs inside a transaction within a single try block. After `transaction.Commit()`, the same block still shows the success message and calls `Riport()`. Any exception from those later steps lands in the generic `catch (Exception ex)`. That handler probably treats the failure as a failed save: it possibly attempts a rollback on an already committed transaction and shows a misleading message. I still need to check what it does exactly.

I'll set a local flag, `rogzitve`, right after the commit. I'll also add a `catch ... when (rogzitve)` filter ahead of the generic catch. It logs the exception and tells the user the data was saved but an error followed. That leaves the existing failure path untouched for errors before the commit. I prefer this to restructuring the try block, because it keeps the change small. A test should throw from `Riport` and check that the new message appears and no rollback is attempted. It should also check that errors before the commit still take the old path.